The phone host's "show" command can only print the whole top screen. A script or test that wants one bound value, such as the signed-in member's club name, the current pass's SVG, or whether a profile photo is set, has to search the full dump for it. Nested values are often not in that dump at all. I want "show" to accept an optional path, like a binding path (Profile.Club.Name), and print that single value so tests can check exactly what a screen binds to. Without a path, "show" should behave as it does now.

Right now the command loop splits each line into at most three parts. "show" always calls Show(), which prints the top view model's members, its commands and any open dialogs. There is no way to reach something nested like ProfileViewModel.Profile.Club.Name. The new profile tests need exactly that: a user's full name and club, HasProfileImage after a cancelled pick, PhotoUrl after taking a photo, and CurrentPass.Svg when offline.

I'll add a guarded case, "show" when parts.Length >= 2, placed before the plain "show" case, so a bare "show" still goes to Show(). It calls a new Print(path). Resolve already handles paths for "set" and "do", including fragment view model prefixes and list indexes, so I'll reuse it. When it returns no property, the path names an object itself, and I print that object. For the value, if its type overrides ToString, I print Convert.ToString with the invariant culture, which gives "False" for booleans and plain text for strings and SVG. Otherwise I use Format(value, true) so an object shows its simple members. Null prints as an empty value, since Convert.ToString gives an empty string for it. A bad path should not end the session: I'll catch the exception and print "! " plus the base message, as the other commands probably do. Because the split allows three parts, any text after a space in the path is ignored.

The test harness also needs a way to pass environment settings (MIDENEX_OFFLINE, MIDENEX_PHOTO) to Run. The header comment should list the optional path. Tests should pin down the exact "Path = value" output format for strings, booleans and nested paths.